When a character tries to scramble sideways while standing near the top edge of the tile map, the scramble check can look past the map's last row. That probably causes an out-of-range error. Near the edge, the scramble should simply not trigger.

The scramble in ScrambleController only runs if the absolute value of the stick's x exceeds the deadzone, the character has an ourTile, and the x bounds hold. It also requires that mapY+2 is no greater than tileMap.size_y. That last condition still lets mapY+2 equal size_y. The body probably reads map_data at rows above mapY, up to mapY+2, to check for room to climb. If so, a character one row below the top row would index row size_y and read outside map_data. The x side already guards strictly against size_x-1, so the y guard is the odd one out.

I'll make the y comparison strict, so mapY+2 has to be a valid row index. I could clamp or test each index inside the body, but tightening the single entry guard is simpler and matches the existing x check. After this, mapY equal to size_y-2 no longer qualifies, while size_y-3 and below behave as before. I still need to confirm which rows the body actually reads. A test should put a character at mapY = size_y-2, push sideways, and expect no exception and no scramble. It should also check that a scramble at size_y-3 still works.